Under mono, the custom font dialog's list breaks when it draws a row for a font family loaded from a file, because that family cannot be used to build a font there. Each such row should still render its name, in the list's own font, instead of failing.

In the draw-item handler, each row gets its own font. The code takes the family, fits a point size to the text area's height minus some padding through FitPointSize, caps it at 12 pt, and then builds a new Font from the family inside a using block. Under mono, a family loaded from a file cannot draw, and building or measuring with it throws an ArgumentException. Since this runs during painting, the whole list falls over.

I plan to wrap both the sizing and the construction in a try and catch ArgumentException only. That covers FitPointSize as well, which probably touches the family too. On failure I fall back to a copy of the list's own Font with the same style, so the name still shows in readable text. After that, the using block takes ownership of whichever font won, so both paths get disposed. Catching more broadly could hide real bugs, so I keep it to that one exception. A test should check that a row for a file-loaded family draws without throwing and uses the list's font.